The agenda form's partial files refer to the same grid columns under different spellings. The status column appears as both "EstadoFinal" and "estadoFinal", the appointment id as "idcita", "idCita" and "IDcita", and "Hora", "MotivoC", "Notas", "Fila", "Id_documento", "TipoConsulta" and "NotaCorta" also vary in case. The insurer and preferred-doctor columns are written in lower camel case in some places. Every cell reference should use one spelling per column, matching how the column is named. That way a search finds every use, and no lookup depends on the grid forgiving a case mismatch.

Across the partial classes of FormAgenda, DGV and the grid passed to the context-menu handler are indexed by column name through CurrentRow.Cells(...), Rows(...).Cells(...) or fila.Cells(...). The same column is spelled several ways. The status check against "NOTA" reads "EstadoFinal" in some places and "estadoFinal" in others. The appointment id shows up as "idcita", "idCita" and "IDcita". The time, reason, notes and row-number columns are capitalised in some places ("Hora", "MotivoC", "Notas", "Fila") and lower-cased in others. In NuevaCita and the patient-selection code the insurer and preferred-doctor cells are written as "aseguradoraId" and "medicoPreferidoId".

The grid's name lookup probably tolerates a case difference, which is why this has not shown up as a failure. Still, I don't want correctness to rest on that. Nor do I want someone searching for "estadoFinal" to miss half of the NOTA checks, or a rename that is exact about case to leave stale references behind. The fix is to pick one spelling per column and use it everywhere. The spelling to pick is the one the column is created with, which I need to confirm where the grid columns are built.

Following a lower-camel pattern rather than the spellings most used in the code, I'm settling on "estadoFinal", "idcita", "hora", "motivoC", "notas", "fila", "id_documento", "tipoConsulta" and "notaCorta". For the insurer and doctor columns I'm going with "AseguradoraId" and "MedicoPreferidoId". Those capitalised forms cut against the lower-camel pattern of the rest, so I'll double-check them against the column definitions before committing to them. I'm not introducing named constants for the column keys. That would be tidier, but it touches far more code than needed to make the existing string literals consistent, and it would mix a structural change into what should be a pure renaming pass. Names that are already consistent, such as "ColorLedBtn", "cp", "paciente", "telefono" and "movil", stay as they are.

This has to be done in every partial file of the class together, not just one. The cut/paste code reads and writes "idcita", "motivoC", "estadoFinal", "tipoConsulta" and "notaCorta". The invoicing path writes "id_documento" after an invoice is created. The context-menu handler checks "estadoFinal" for the LED and arrival menus and "idcita" when validating a multi-appointment selection. The patient-selection path fills and clears "AseguradoraId" and "MedicoPreferidoId" around the quick-appointment call. If one partial file were left with the old spelling, the inconsistency would simply move rather than go away.

Logic does not change anywhere. The NOTA comparisons keep the same operands. The double-click still opens the patient record when "cp" holds a positive number, and otherwise opens patient selection only when the row is not a note and "fila" is zero or less. NuevaCita still returns False when ComprobarHoraDisponible reports the hour as taken. The null checks on motivoC, notas, AseguradoraId and MedicoPreferidoId stay as they are. The edge I care about is a name that matches no column once case is exact: that would turn a silent success into an ArgumentException at run time. So I'll go through each literal and make sure it has a matching column.

For a test, I want something that enumerates the grid's columns after construction. For every name the form uses in Cells(...), it should assert that a column exists whose name matches exactly, with an ordinal comparison. Beyond that, a behavioural check is worth keeping. Marking an appointment as a note should set estadoFinal to "NOTA" and clear the LED. A cut-and-paste round trip should carry motivoC, tipoConsulta and, when short notes are enabled, notaCorta to the new row unchanged.